The two separator lines in the Contributions window vanish whenever the window repaints, for example after it is covered by another window, minimized and restored, or dragged partly off screen. They appear only once, right after the window first opens. They should stay visible at every point in the window's life, because they are what divides the contribution categories.

Right now DrawSeparators gets a Graphics from CreateGraphics and is called once, from the form's Shown handler. The comment there explains the intent: lines drawn before the form is first displayed would be painted over. But the same thing happens on every later repaint. Anything drawn outside a paint cycle is erased whenever Windows invalidates the client area. That Graphics and the Pen are also never disposed. The fix is to draw from the Paint event instead. DrawSeparators will take the Graphics it should draw on, the handler will pass e.Graphics, and the Pen will be disposed once it has been used. The e.Graphics object belongs to the paint event, so I must not dispose it. Moving to OnPaint would also work, but the form already wires its handlers in the designer. So I will swap the Shown subscription there for a Paint subscription with a PaintEventHandler.

A test should show the form, let it process its messages, and render it with DrawToBitmap, which raises a paint. Then it should check that the pixel 18 px below the label_Icon and label_Images headings is black. That check fails with one-time drawing, because DrawToBitmap never captures lines drawn once through CreateGraphics.